The version endpoint reports today's date as the build date whenever the informational version contains a '+'. Builds that append source revision metadata therefore show a date that changes daily. The build date should always come from the program's assembly file time, so it reflects when the build was actually made.

In VersionController, the build date logic reads AssemblyInformationalVersionAttribute. If the version string contains a '+', it returns DateTime.Now formatted as yyyy-MM-dd. Otherwise it falls back to a file time. The '+' only marks build metadata, typically the source revision that the SDK appends, and not a date. So any build carrying that metadata reports the day of the request rather than the day it was built. The simplest fix is to return File.GetLastWriteTime(assembly.Location) in that branch too, with the same format, so both paths agree. I am not trying to parse a date out of the metadata, because it never holds one.

The test in UpdateApiTests should pin this down independently of whether the build adds a '+'. It sets the last write time of the CyneFen.Web.Program assembly to a fixed 2024-05-06 and checks that /api/version returns version 1.0.0 and buildDate "2024-05-06". A finally block restores the original time so other tests are not affected.